The column-read path in this inventory table code calls two overloads on the explicit row that are both named A. One returns a disposable ElementResolver for property columns, and the other returns an ElementRunSpace for state columns. At the call site it is hard to tell which one runs. The two operations should have distinct, descriptive names so that readers and maintainers can follow the lookup without checking argument lists.

Today the property-column branch, which applies when columnIndex is below BG(), calls explicitRow.A with a nullable column index and wraps the returned ElementResolver in a using block. The state-column branch calls explicitRow.A with no column index and gets an ElementRunSpace back. Only the argument lists and return types separate the two, and the code also calls unrelated A() members on ElementResolver, such as resolver.A(). I plan to rename the two methods to ResolveRow and ResolveElement, so each name says what comes back. Adding comments at the call sites would leave the ambiguity for every other caller, so a rename is the better fix.

This has to stay a pure rename. The arguments, the disposal through using, the error report for an unresolved row, and the stateIndex arithmetic all stay exactly as they are. Other callers of these overloads probably exist and will need the same update, and I still need to check for them. The related engine code that builds the ElementResolver from element.Definition is also being touched. A test should confirm that reading a property column and reading a state column, such as index 4 with 3 property columns mapping to state 1, return the same values as before.